The per-station camera limit check counts only the registrations made on the page currently shown. Cameras a station already stores from earlier pages are ignored. When the camera list spans several pages, the check can pass even though the station would actually exceed its limit once saved, because the save keeps those earlier cameras first. The limit check should count the station's registrations from the earlier pages as well as those on the current page.

Today, when the grid is built for each unit number, the code reads that unit's address book into dicRegisted. The validation path later starts the counter cellRows at zero for each terminal. It adds the checked cells on the visible page and compares the result against iCallStation50. The comment there says plainly that only current-page registrations count. The trouble is that cameras before m_StartCameraIndex are stored ahead of the page's cameras when saving, so they use up the station's quota too. The check therefore underestimates the real total.

I'll work out the earlier-page count where dicRegisted is already loaded, per unit. I loop k from 0 up to but not including m_StartCameraIndex and use SearchNwCameraAddressBookByNo on m_dicCameraList[k][0] to see whether each camera is present. I store the count in a dictionary keyed by unit number. In validation I seed cellRows from that dictionary with TryGetValue. A missing key leaves it at 0, which is the old behaviour, so the first page and unknown terminals behave as before. Recounting on every validation would mean going back to the database, so caching the count at load time is cheaper. One assumption needs checking: the key used at load (strUnitNo) has to match strTmpTermNo in validation. A test should set up a station with registrations on an earlier page plus enough on the current page to go over the limit, and expect the error. It should also check that the first page still allows exactly the limit.